Three bugs need fixing. A language file that holds a blank line or a line without a colon should load, with those lines skipped. A quick flick, pressed in one frame and released in the next, should cut along the line from press to release. A cut with no error should earn the "perfect" status.

In LanguageManager the parsing loop takes line.IndexOf(':') and calls Substring(0, pos) with no check. A blank line or a line with no colon gives -1, and Substring throws, so the whole language fails to load. Skipping any line where pos is below zero is the simplest fix. The other option, treating the full line as a tag with empty text, would store junk keys. In GameController, the release handler clears mPressed and casts a ray from screenPos. It probably never moved the selection markers to the release point, so a fast flick cuts along stale marker positions. Calling updateSelection(screenPos) before the ray fixes that.

The perfect status was keyed on max == 50. It should depend on v == 0, which presumably means zero error. The test pins down two things. English loads "yes:yes", a blank line, "no colon" and "ok:ok", and getText("ok") returns "ok". A flick from (320,300) to (320,700) across two frames shows "perfect" in statusText(Clone).